Several reports built in this file are wrong or fail outright. The finance report is loaded differently from the other reports and never receives its end-date parameter because of a misspelled name. The expense and general balance reports break on machines whose regional settings are not Turkish, and the expense report throws a SQL error when the selected expense list is empty. The expense balance counts every movement as an outflow. The general balance report is loaded under the expense report's name, and one report receives its invoice data under the wrong source name. All of these reports should open and show correct figures.

The finance report calls raporum.Load directly on FinansRapor.frx, while the other reports here, such as GenelBakiyeRaporu, go through EnumCeviri.Load with the report path and a report name. I want the finance report on the same loader, passing "FinansRapor", so it gets the same handling as its siblings. Later in the same routine it sets "İlkTarih" and "SsonTarih". The doubled S is a typo: everywhere else the end-date parameter is "SonTarih", so the report never gets its end date. I fix the name and leave "İlkTarih" alone.

The expense report and GenelBakiyeRaporu both normalise dates by formatting with "dd.MM.yyyy 00:00:00" or "dd.MM.yyyy 23:59:59" and then parsing the result with Convert.ToDateTime. That parse uses the current thread culture. On a Turkish machine it works by luck. Under a culture that reads month first, or uses another date separator, it swaps day and month or throws. The format string is fixed, so the parse culture should be fixed too. I pass CultureInfo.GetCultureInfo("tr-TR"), which reads day.month.year. I prefer this over ParseExact or Date/AddSeconds because it keeps the current structure and matches how the other file builds its monthly dates. The later ToShortDateString calls still use the user's culture for display, and that is fine.

The expense report builds inClause by joining the ids of giderList into the gider_id IN (...) filter. If the user's branch has no matching expenses, this yields "IN ()", which MySQL rejects. DefaultIfEmpty(0) turns the empty case into "IN (0)". That is valid SQL and matches nothing, assuming no gider row uses id 0, which seems likely. The report then opens empty instead of crashing. I keep the non-empty case exactly as it is.

The master query for the same report computes giris and cikis by comparing gider_isl.tip to 'GİRİŞ' and 'ÇIKIŞ'. The bakiye column compares to 'GİRİŞ(+)', the label used for kasalar_isl. The expense table evidently stores the bare 'GİRİŞ', so that comparison never matches, and every row is subtracted. I align bakiye with the giris column. I don't touch the cash-register queries, which legitimately use the '(+)' labels.

GenelBakiyeRaporu passes "GiderRapor" as the report name to EnumCeviri.Load, which looks like a copy-paste from the expense report. It should be "GenelBakiyeRapor", matching the .frx file. In the stock-related report, the fatura DataSet is registered as "fat_isl", but the report probably binds to a source named "fatura". That matches both the variable name and the convention of the neighbouring registrations ("stok", "stoklot", "stok_isl"). I still need to open the .frx and confirm the exact data source name before renaming. I'll do the same check for the "SonTarih" parameter in FinansRapor.frx and for how EnumCeviri.Load uses its name argument.

To test this, I'd run the expense and general balance reports on a thread with an en-US culture and check that the start and end dates are not swapped. I'd run the expense report for a branch with no expense records and expect an empty report, not an exception. I'd check that bakiye equals giris minus cikis for a gider with mixed movements. I'd also confirm that the finance report shows its end date and that the stock report's invoice band fills with data.